Under Mono, several grid screens misbehave. A combo column shows the stored id instead of the item's display text, and a value picked in it is not saved correctly. Deleting a bound row after confirming leaves the row in the underlying data. Clicking into a detail grid while a cell in another grid is still being edited can make Mono fail and lose rows. The grids should behave the same as under .NET: show and save combo values by their display text, really delete rows, and switch grids cleanly.

Two grid classes live here. The first sets the read-only look in its constructor (FullRowSelect, no row headers, no row resizing). The editable one turns off AllowUserToAddRows and adds rows itself, with Insert and Delete handled in ProcessCmdKey. Its DeleteRow asks for confirmation, calls CancelEdit and then Rows.Remove(CurrentRow). Under Mono that last call drops the grid row but leaves the item in the bound list, so the deleted row comes back or gets saved anyway. When the grid's DataSource is a BindingSource and the current row has a DataBoundItem, I want to remove that item through the BindingSource. The list change then rebuilds the grid. Unbound grids keep the Rows.Remove path.

The combo problem comes from Mono's DataGridViewComboBoxCell. It formats the raw cell value as it is and parses the shown text straight back as the value, ignoring DisplayMember and ValueMember. I could fix each combo column on each form, but columns are added in many places. Both grid classes can instead hook OnColumnAdded and swap in a derived combo cell whenever the new column is a DataGridViewComboBoxColumn. Setting CellTemplate replaces the template that holds DataSource, DisplayMember, ValueMember and DisplayStyle. So I read those from the column first and set them again afterwards. The swap is skipped if the template is already the derived cell, which keeps it from running twice.

The derived cell overrides GetFormattedValue and ParseFormattedValue, and both look up an item in the cell's list. The list comes from an IListSource such as a DataTable, or from a plain IList. I compare with Convert.ToString on both sides, because the cell value and the list column can differ in numeric type (int against long, say), and plain Equals would miss the match. A null or DBNull value formats as an empty string. An empty or null text parses to cellStyle.DataSourceNullValue. If there is no list, no DisplayMember or ValueMember, or no matching item, I fall back to the base behaviour and never invent a value.

Focus is the third issue. When the master row changes, the list of a detail grid changes under it, and Mono fails if a cell there is still in edit. Ending edit in OnLeave handles that. There is a catch, though. Mono moves a clicked grid's current row before it moves focus, so the other grid's OnLeave would run too late. In OnMouseDown I focus the grid first when it does not already contain focus. That makes the old grid commit its edit before the row moves.

Other places need the same care. The binding helper's EndEditBinding should write values into the row that code set on controls but no one validated, because Mono's EndEdit skips them. The project combo should reload its list when it drops down. HasChanges on the project list should also call EndCurrentEdit on the binding context, or a grid edit might not reach the table before GetChanges. One column helper forces Visible true for every non-identity column, which would override columns that start hidden. It should respect the column's existing Visible value.

A test on the next-status grid should pick a value through the combo editing control's SelectedValue and assert that EndEdit succeeds. It should set a second row directly, then add a third and delete it. A timer clicks Yes on the confirmation box, which is modal. After saving, only the two intended next statuses should remain. The payment test should also check that a lone reference stays preselected in its combo and still reaches the saved record.